The data-model utilities no longer build against the current schematic engine interfaces. The engine's enumerations now use different member names, but this helper still passes the old lookup-depth value to `SchIterator.GetObjects` when it collects a harness component's image parameters and pins, restores pin connection data, and searches a document's harness wire data. The file needs to compile again against the current names. Behaviour must stay exactly the same: each lookup still walks only the immediate children of the component or document. Otherwise the stored pin and wire data could change.

This helper makes four `SchIterator.GetObjects` calls, and all of them pass `TLookupDepth.eLD_immediate_children`. Three are on `schHarnessComponent.DataObject`: one gathers `ISchImageParameter` objects, one gathers `ISchHarnessPin` objects to build the `PinInfo`-to-`LayoutDrawingPinData` map, and one walks the pins again in `RestorePinToConnectionData`. The fourth is on the document and finds the `ISchHarnessWireData` whose unique id matches. The engine enumeration no longer has that member, so none of these calls compiles. The same break appears elsewhere in the data model. Older depth spellings such as `eLookupChildren`, `eSearchChildren`, `Current` and `SchLookdepth_Owned` are gone, along with `TRotationBy90.eRotation0`, `TObjectId.ePowerObjectObject` and a few power-style names. So I am treating this as one consistent rename across the codebase, not a local problem.

For the depth value I plan to use `TLookupDepth.eLookupFirstLevel`. Its name describes the same thing the old one did: direct children only. It is also the value the rest of the codebase is moving to. I could pick a deeper traversal instead, but that would change what this code collects. A component's pins and image parameters should be its own direct children. Walking deeper could pick up nested objects and key them wrongly into `pinToConnectionData`. I still want to confirm against the engine enum that `eLookupFirstLevel` really means first level and not owned-at-any-depth. A comment elsewhere talks about walking "at all depths", which suggests a separate, deeper value exists.

The wire-data lookup needs one extra check. It searches the whole document, not a component, so it only works if `ISchHarnessWireData` objects sit directly under the document. That assumption is not new; it was already there with the old value. Its comment also warns that the cost grows with the number of wires times the number of wire-data objects. The rename does not change that, and I am not trying to fix it here.

I am only renaming arguments, so the object ids `eImageParameter`, `eHarnessPin` and `eHarnessWireData` stay as they are. For tests, I want a harness component whose pins carry connection data. Saving and then restoring that data should give back the same `LayoutDrawingPinData` for every `PinInfo`. Image parameters should be replicated with the same count as before. A wire-data lookup by unique id should return the matching object, and it should return null when no object matches.